The structure mold creator and its sibling creators only build empty molds for parsing. Nothing in them turns a parsed JSON mold into the client's game-data object. The creators should do that conversion themselves, and they should live with the client data types instead of the old Darkzone mold-creator namespace.

Today StructureMoldCreator passes "structure" to its base. It returns a fresh StructureMold from Create and reports StructureMold from GetMoldClassType. So the creator knows how to produce something to parse into, but it cannot hand back the finished Structure game object. Whatever loads these records has no per-type way to get from a JsonGameMold to GameData. Each creator already knows its concrete mold type, so it is the natural place to put a conversion: cast the JsonGameMold to StructureMold, then use the StructureMold-to-Structure conversion that presumably exists on the mold. A single reflective converter is the other option, but it would lose that typed cast.

This probably depends on the base creator declaring an overridable Convert that returns GameData, and on JsonGameMold now coming from MeltaTro.Data. The namespace moves to BelsaNex.ClientUnity.Data for all the sibling creators at once, so any callers in other code need a look. If a mold of the wrong type is passed in, the cast throws. A test should check that converting a parsed StructureMold yields a Structure, and that a mismatched mold fails loudly.